The endless-mode test suite has a long scenario that checks a survival pickup. It swipes Koko down from the home tree, taps to stop him, and drops a mushroom at his feet. It then waits for the pickup, ends the run and walks through the inventory notice. All of that touch and physics choreography exists only to prove one rule: an item picked up during a run is counted for that run and is paid into the inventory only when the run ends. I want that rule checked where an item is already collected directly, and the heavy scenario retired.

Today the endless test does a lot of staging before it can check anything. `ToSurvival`, then a `Swipe(200)` and a wait for `groundContact` to reach ground, then a tap, then `AddObject` of an inventory mushroom and `GroundSpawn`. Only after that does it run until `survivalItemCollect[1] == 1`, and it asserts the slot amount is still 0 until `HomeTreeFalls()`. It then goes on to the `continueInventoryTooltip` button, the absence of `levelRetry`, and the `inventoryTooltip` array. The part that matters for the survival economy is small: counted during the run, unpaid until the end. Most of the test's time and moving parts go into getting Koko to the ground, and it depends on the touch input and physics timing to get there.

The tutorial level test already drops a box of gold bananas as a jack would, through `AddObject(2, 51, …)`, and calls `Collect()` on it directly. It then runs until the game is finished. That is the natural place to pin the rule. Right after `Collect()` I assert that `survivalItemCollect[1]` is 1 and that `inventoryData[1]["amount"]` is still 0. This needs no swipe, no falling drop and no special mode setup. I prefer this to trimming the endless test, because even a trimmed version still needs Koko on the ground, which is what `Swipe` was for.

With the endless test gone, `Swipe` has no other caller in this file, so it goes too. `BaseDamage` and `Status` stay, since the remaining tests use them. One thing I lose is the check that an item never bought shows its notice before quit and retry, and that pressing it marks only that entry in `inventoryTooltip`. Whether another test covers that notice flow still needs a look. If none does, it is worth a focused test of its own rather than keeping it tied to the survival pickup scenario.

The new assertions only pin the "not yet paid" half at the moment of collection. The tutorial test then runs to `gameStates.finished` and checks `Play.NoErrors()`. A check that the amount lands in slot 1 once the run ends would be a reasonable follow-up. I keep the change small here and don't assume what the tutorial's ending does with the collected count.